Settings files loaded from Resources lose every non-ASCII character: accented letters, symbols and other non-English text come back as '?' after deserialization. Settings text should round-trip exactly as stored, whatever characters it contains, so localized or non-English content can live in these XML files.

Right now the generic loader takes the TextAsset from Resources.Load, calls ta.ToString() to get its text, then re-encodes that string with System.Text.Encoding.ASCII.GetBytes before wrapping it in a MemoryStream for XmlSerializer.Deserialize. ASCII has no mapping for anything outside its range, so each such character becomes '?' before the parser ever sees it. The existing comment even admits the files must be plain ASCII. Swapping ASCII for UTF8 would fix most cases, but it still decodes and re-encodes, and it would clash with the XML declaration if a file says it uses some other encoding.

I'd rather hand the parser ta.bytes directly. The reader can then detect the encoding itself, from a byte-order mark or the declaration, which is exactly how the file is stored. The null TextAsset for a missing asset still throws, now at ta.bytes, and the stream is still not closed on a parse error. Neither changes here. A test should load a settings file that holds non-ASCII text, once with a BOM and once without, and check the characters come through intact.